The app never offers an update at startup, even when a newer release exists. The log records "Up to date" after a successful check, whatever the versions are, and a failed check is probably logged as "New update detected". When the server reports a version newer than the installed one, the update step should start. Each log entry should also match what actually happened: up to date, update found, or check failed. Without this, users stay on old versions and the log gives no real picture of what happened.

The worker thread calls GetApplicationSummary with two callbacks. The first logs "Up to date" and does nothing else but an empty Invoke call. The second logs "New update detected" and stores the summary in s.projectSummary. Once the call returns, the thread starts AsyncUpdateCheck only if projectSummary is non-null. This fails in two ways. First, the callbacks run on a worker thread of GetApplicationSummary, so the null check can run before any callback has stored anything, and the update is skipped. Second, I read the first callback as the one that delivers the summary when the check completes, and the second as the failure path. That would explain both the constant "Up to date" and a failure being reported as an update. I still need to confirm that signature in GetApplicationSummary.

I'll move the AsyncUpdateCheck call into the completion callback, so it runs only once a summary actually exists, and drop the null check after the call. I could make the thread wait on a signal until a callback fires, but that adds synchronisation for no real benefit, since the callback already holds the data. AsyncUpdateCheck announces only a summary newer than the installed version, so the callback can hand it every summary. The log message will come from comparing CurrentVersion with LatestVersion. The summary is still stored on the form, and the empty Invoke stays in both callbacks. The failure callback will log "Update check failed" and do nothing more but the empty Invoke call.

AsyncUpdateCheck now runs on the callback thread rather than the startup thread. I need to check that it marshals any UI work itself. The surrounding catch still swallows exceptions, so startup goes on regardless. A test should cover three cases. A newer LatestVersion should log "New update detected" and reach AsyncUpdateCheck. Equal versions should log "Up to date" and show no prompt. A failed check should log only the failure message.